In Lines mode, the vertical grid lines in a table row are always as tall as the normal font. When a row has a cell in a larger font, such as a header, the lines stop short of the row's bottom and the grid looks broken. Each vertical line should span the full height of its row.

Each row starts with `row_max_height` set to 0. In Lines mode, the code draws a horizontal line at the row top. It then walks the columns, drawing each non-null cell's text with that cell's own font. Each cell gets a vertical line at its left edge, and a closing line follows the last column. Those vertical lines use `NormalFont.Height` no matter which font the row uses. Afterwards `pt.Y` advances by `row_max_height`. So a row with a taller font gets lines shorter than the row itself.

The fix is to work out the row height before drawing anything: a first pass over `data.GetLength(1)` takes the largest `Font.Height` among non-null cells. Both the per-cell lines and the closing line then use that height. The height has to be known up front. If it grew while drawing, the lines for earlier cells would already be too short. I still need to check whether the column loop also updates `row_max_height`. If it does, that update becomes redundant. Null cells are skipped, so a row with no cells gets a height of 0 and its lines and row step collapse. A test should render a row that mixes a larger font with `NormalFont` and check that every vertical line spans the tallest font's height and the next row starts below it.